When the add-in starts with background checking on, mail already waiting should be filed by the check's first pass, with no manual action. Today that first pass can miss the mail. Also, after the add-in unloads, the old checking loop should go quiet instead of carrying on.

The mail sync service starts its BackgroundWorker from the constructor, and DoWork goes straight into recurRefresh. The owner only assigns Notifier after construction, so the first pass can run while Notifier is still null. The fault is probably caught and logged inside recurRefresh, and the mail then waits for a later pass. I could move RunWorkerAsync out of the constructor, but the surrounding comments rely on a pass starting as soon as the service exists. So DoWork will wait with SpinWait.SpinUntil until Notifier is set. That wait has no timeout, which is fine only because the owner always assigns Notifier.

In unload, disposing the proxy object leaves its loop's timer running. I will clear ProxyObject.CrmUserSession.id after Dispose so that loop stays idle. That probably means recurRefresh skips work when there is no session id, which I still need to confirm. The test starts RunningAddIn with background checking enabled and sends one mail during startup. It then waits with CrmFixture.Until until that mail carries EmailsCategory.